The About-style dialog in EPMon for VOS builds its History and Close buttons with two nearly identical blocks of setup code. Only the label and the horizontal position differ. This duplication makes the form harder to read and easy to get out of sync when button styling changes. I want the buttons set up in one place, with the same appearance and behaviour as today.

Right now the constructor creates BtnHistory and BtnClose one after another. Each block sets the same properties: a Location with y of 80, a Size of 110 by 30, a bold 10-point Font from myLang.Get_font(), and Text from myLang.Get_label. Each also hooks Btn_Click and adds the button to Controls. The only differences are the x coordinate, 20 versus 150, and the Language.Tag, History versus Close. A change to the shared styling currently has to be made twice. That is the real maintenance cost.

I'll pull the common steps into a private helper that takes the Language instance, the tag and the x position, and returns the button. The constructor then just assigns the result to BtnHistory and BtnClose. Returning the button matters because Btn_Click probably compares sender against these fields, so they must still reference the same instances. A loop over a tag table would be overkill for two buttons. The order of Controls.Add stays History then Close, so tab order should not change. For verification, both buttons should keep their positions, sizes, labels and click behaviour, and clicking each should still do what it did before.